The send-email rule action crashes with a null reference error in two situations. One is when a recipient attribute path resolves to no linked entity. The other is when no attachment attribute can be determined for the entity. The rule should instead skip that recipient or send without attachments, and the email should still be logged and sent, not abort the whole action.

In the recipient-resolution branch, the linked entity comes from `iae.getValue(attribs)`, built from `formatNewAttrib(attributePath)`. The code then calls `linkedEntity.getHome()` and `linkedEntity.getValue(787874306L)` with no check. When the path leads nowhere, for example an empty reference, the first call throws before the second is reached. I make the home and the send-by-email value null when the linked entity is missing. I also guard the block that fetches the attribute selection. That block runs only when `sendByEMail == null`, so without the extra guard a missing entity would still enter it. The code further down in that branch that uses `home` or `linkedEntity` probably needs a check too, to confirm that the null cases fall through cleanly. The simplest way is to short-circuit at each use rather than restructure the branch.

In the attachment section, `getAttachmentAttribute(iae).longValue()` is called inside the ternary that checks `iae != null`. A null return from `getAttachmentAttribute` still throws there. I hoist that result into a local and require both `iae` and the attribute to be non-null before calling `getValueAsEntity`. `getAttachmentAttribute` is now called even when `iae` is null, so I still need to verify that it handles a null argument. Tests should cover an attribute path to an empty reference and an entity with no attachment attribute, and check that the email is still sent in both cases.